The stock report for a date range leaves out entries made on the "to" date. When a user picks the same day for both dates, or any end date, the stock records added later that day do not appear. The report should include every row from the whole of the chosen end day, so users see complete results.

The query filters stockInfo by brnid and usrdt, with usrdt>=@fdt and usrdt<=@tdt. Both parameters come from GlobalClass.YYYY_MM_DD, which probably yields a date string with no time part. That makes @tdt midnight at the start of the end day. usrdt carries a time of day, since the query formats a Time column from it, so any row after 00:00 on the end day fails usrdt<=@tdt. Selecting one day then shows almost nothing.

I will change the upper bound to usrdt<dateadd(day,1,@tdt), which is a half-open range up to the start of the next day. I could append a time such as 23:59:59 to the parameter instead, but that depends on string formats and can miss fractional seconds. Keeping the comparison in SQL leaves the parameter code and the ordering as they are. A test should insert rows at 00:00, mid-day and 23:59 on the end date, plus one at 00:00 the next day. With from and to set to the same date, the first three should return and the fourth should not. Other reports in the project probably use the same <= pattern and need a look.